Fixes for "Align via Features" and "3-2-1 Alignment". Feature alignment checks the wrong lists when it requires at least three points, so it can go ahead with too few usable features. When it cannot produce an alignment, it may still report success. A successful 3-2-1 alignment never signals completion and never leaves its mode, so scripts and callers stall.

In the feature alignment path, the three-point guard tests nominalFeatureNames and measureFeatureNames. The work that follows, and the log message, use nominalFeaturesToProceed. Those filtered lists can be shorter than the raw name lists, so the guard should check the "ToProceed" counts for both sides. I'm leaving the log text alone, although it still prints measureFeatureNames.Count for the measured side; that probably deserves a later look. Inside the branch that attempts the alignment, success calls CommandFinished and returns early. When that inner success path isn't taken, control falls out of the block with whatever MP_RESULT already held. I'll set MP_TASK_FAILED right after that block so the failure is explicit.

In the 3-2-1 success path, the matrix is stored and the loading animation hidden before returning, but nothing reports completion. I'll call CommandFinished("3-2-1 Alignment") with measured_points, reference_points and alignmentInfo, then call ExitCurrentModeFunc, mirroring what the feature path does on success. Tests should cover: filtered lists below three fail even when the raw name lists have three or more; a failed feature alignment returns MP_TASK_FAILED; and a successful 3-2-1 fires exactly one finished notification and exits the mode.